A movement that the data layer writes directly, not through the web form, should still show in the edit panel. Today nothing checks that such a movement opens there with its time, here 00:30, so a regression could go unnoticed.

The test class already covers panels opened by themselves, with nothing chosen. No test covers a movement created outside the UI. I want one that inserts a movement through LogicDatabase.Call with "addMoviment" on a DataLayer built from the site's connection string. The movement is dated today at 00:30, for a freshly added employee, with a fixed movement type, device, work code "0", and approved, time-movement and superior-approved set to true. Then the test drives the UI the way a user would. It logs in, loads EmployeeMovements.aspx, focuses the employee in the department tree through PostEvent, posts ASPxButtonNew, and finally loads PanelEditMoviments.aspx.

The assertion is only that "00:30" appears in the page, so the check doesn't depend on exact markup. Thirty minutes past midnight also gives a time that can't be mistaken for a default midnight value. Whether the type and device GUIDs exist in the seeded test database still needs a look. No production code changes.